The OS info collector reports the wrong kernel version on Windows. It builds the string from the major version and MajorRevision, not the major and minor version, so something like 6.3 comes out wrong. Also, when reading the OS edition, the WMI query result collection is never disposed, which leaves native resources open on every collection. Both should be fixed.

KernelVersion is built as Major plus Version.MajorRevision. MajorRevision is the high 16 bits of the revision number, not the minor version, so on most systems the second part is usually 0 or meaningless. A kernel version is conventionally major.minor, so Version.Minor is the right field. It still depends on what Environment.OSVersion reports for the running process, and I am not changing that. A test should check that the string equals Major.Minor of Environment.OSVersion.Version.

In GetOperatingSystemEdition the searcher is already in a using, but searcher.Get() returns a ManagementObjectCollection, which is IDisposable and holds COM objects. It is never disposed. I will bind it with its own using. The Cast is lazy, so I will materialize it with ToList, so the objects are enumerated while the collection is still alive. The existing null-conditional stays as it is. I have not checked whether the individual ManagementObjects in the list are disposed later, so that still needs a look.